The test checking that a module without a loadable scene is reported and leaves the current scene in place uses AdventureMap as its sceneless module. The host now registers an adventure map scene, so the test needs a module that still has no scene.

ModuleWithoutSceneIsReportedAndCurrentOneStays starts the game, calls ActivateModule(SceneName.AdventureMap), and waits two frames. It then expects the log to contain "[Error] Scene 'AdventureMap' couldn't be loaded", expects CurrentSceneName to stay PlayerSelection and IsLoadingNextModule to be false, and expects the Stone object to still be found. The host has gained real adventure map support, with map effects, a per-frame report and map screen tests that open the map. So AdventureMap probably loads now, and the test's premise is wrong.

I keep the test and its assertions and switch only the module it activates to one the host still does not register. PlayerCreation looks like that kind of module, though I still need to confirm the host has no registration for it. The expected error text changes to name 'PlayerCreation'. Every other assertion stays the same, because the behaviour being pinned down is unchanged: the failure is logged, the current scene stays, and loading does not hang.